The shop's view models now use a single shared state vocabulary across the stamp shop, theme shop list and theme shop detail screens. Item status has been reshaped to match. The theme shop detail screen still refers to the old state names, progress kinds, status values and item status accessors, so it no longer fits the shared model. It needs to follow the new vocabulary while behaving exactly as before: the same loading, error and progress display, the same point at which interaction is released, and the same button updates. That keeps all shop screens consistent.

Today the detail screen drives everything from `ViewModel.State`. Interaction stays blocked until the state reaches either the failure value or `Loaded`. The state switch shows a loading indicator for the initial and loading states, but only when none is already showing and the fragment is running. `Loaded` disposes and nulls the indicator and reveals the content. The failure state hides the content and shows the error area. A closing-style state keeps the content visible and opens a progress dialog. Its kind comes from `viewModel.RequirePurchase`: `Purchase` when a purchase is needed, and otherwise an applying kind. Separately, the buttons are recomputed from two per-item observables, one for client status and one for server status, combined with `CombineLatest` and observed on the UI dispatcher's thread.

All of that still holds, but the names it leans on have moved. The detail states are now `Initial`, `Loading`, `Loaded`, `Offline` and `Purchasing`. The neighbouring screens make the same move: the stamp shop goes from `Failed` and `RequireAuthentication` to `Offline` and `Purchasing`, and the theme shop list goes to `Initial`, `Loading`, `Loaded` and `Offline`. The non-purchase progress kind on the stamp screen becomes `Communicating`, so the theme detail should use that too instead of `Applying`. The theme status that used to be `Private` is now `NotAvailable`. The client-status flags I read are `Downloaded` and `Applied`. The two item observables are exposed as the properties `ItemStatus` and `ThemeStatus` rather than getter methods.

I will keep this a mapping exercise and not restructure the switch or the subscription. Old maps to new one to one: `Initialized` becomes `Initial`, `Failed` becomes `Offline`, and `Closing` becomes `Purchasing`. The release filter for blocking interaction becomes `Offline` or `Loaded`. I will also update the comments that name states, so they say that Initial, Loading and Purchasing do not release the block, and that the nulled indicator lets a later Loading or Purchasing show a new one. For the UI thread I will switch to the `ObserveOnMainThread()` extension. That is probably the shared way of marshalling in the reactive helpers now, and it saves the screen from reaching for the dispatcher singleton.

Some edge cases have to survive the rename. The guard `_loadingIndicator == null && IsRunning.Value` must stay in both the initial/loading branch and the purchasing branch, so that repeated state events do not stack dialogs. The `NotAvailable` check sets the disabled button first and relies on later branches to overwrite it, which is unchanged. The flags are still read with `HasFlag` and can both be set. I will leave the local names `paid` and `obsolete` as they are to keep the rest of the block untouched. Since they are now fed by `Downloaded` and `Applied`, the logic below them needs a look to confirm the button and message decisions still mean what was intended.

Beyond this file, the stamp shop and both theme shop list screens need the same state renames. The theme list also changes its analytics categories and drops `ownerAccountVerified` when it builds the detail activity args. The view models, the state enums and the reactive extension live elsewhere and must already expose these names. I should also check that nothing else still switches on the removed members.

A test should pin down several behaviours. Interaction is released on `Loaded` and on `Offline`, and not on `Initial`, `Loading` or `Purchasing`. Each state produces the expected visibility of the content and error area. `Purchasing` picks `Purchase` or `Communicating` according to `RequirePurchase`, and opens no second indicator if one exists. `NotAvailable` yields the disabled private button. The buttons recompute when either `ItemStatus` or `ThemeStatus` emits.